The Facebook button handler in SettingScript copies the app link and web address into throwaway local variables before opening them. This adds noise to short handlers. Similar copies appear elsewhere, such as the store identifier in the rate-us handler. The handlers should read their values directly and behave exactly as before.

Today the Facebook handler sends the analytics event, copies LinkFacebookApp into fbUri and LinkFacebookAddress into fbUrl, records Time.timeSinceLevelLoad, and opens the app link. If no more than 1 s of level time has passed, it also opens the web address. The locals never transform or check anything. They only rename the fields, so I pass the fields to Application.OpenURL directly. The RateUs handler in ResultScript has the same pattern with _itunesLink, so I pass NPSettings.Application.StoreIdentifier straight to OpenStoreLink there.

The one behavioural nuance is timing. The web address is now read after the app-link call, not before it. That only matters if something changes LinkFacebookAddress during that call, which is probably never the case, but it is worth a quick look. The analytics call, the order of the two OpenURL calls and the `<= 1f` check all stay the same. A test should confirm that the app link opens first and that the web address opens only when the elapsed level time is within that bound.